The generated XML serialization helpers all do the same job: serialize the object with an optional XML header and the namespace bound to the empty prefix, then read the result back as a string. Yet each one names its locals differently. We want consistent names across them, so the copies are easier to read, compare and maintain.

In this method the serialization helper builds an XmlWriterSettings called xmlSettings. It sets OmitXmlDeclaration to the inverse of includeHeader and creates the writer over a MemoryStream. It then fills an XmlSerializerNamespaces called xmlNS, maps String.Empty to sNameSpace, serializes, rewinds the stream and reads it back. The logic is fine. The trouble is that sibling files do the same thing under other names: oXmlSerializerNamespaces, xmlserializernamespaces, sNameSpaces, nameSpaces, xmlNameSpaces, xws, wSettings, oStream, memoryStream. That makes the near-duplicates tedious to diff by eye.

I'm settling on stream, writer, settings and ns, because stream and writer are already the names used here. I'm only renaming and keeping every call and argument as it is, so behavior stays the same. That includes the empty-prefix mapping and OmitXmlDeclaration = !includeHeader. I could fold all of these into one shared helper, but that changes structure across many generated types and is a larger step. I'm leaving it out for now. The other files get the same renames, except that sStream and sTempStream keep their names. Names like xmlReader, stringWriter and sr stay put here, though they might be worth aligning later. No new test is needed. Existing serialization tests should still produce identical output with and without the header.